The discovery tests carry their own "wait until a condition holds on the UI thread" loop, which duplicates the one the shared test UI thread helper already has. I want a single shared waiting helper that these tests and the other test projects all use, so the polling behaviour is defined in one place.

Today the network fixture in the discovery tests has its own WaitFor. It runs the condition through Ui.Run every 50 ms and gives up after 5000 ms. Rediscover and DiscoveryListsEveryModuleMasterFirstAndDropsCorruptedReplies call it as mNetwork.WaitFor. The UiThread class in Dralelin.Tests already has a WaitFor that returns false on timeout, and App.Relayed relies on it. I will delete the fixture's copy, add a using for Dralelin.Tests, and call mNetwork.Ui.WaitFor. I still need to confirm that the shared version also evaluates the condition on the UI thread and that its timeout is close enough to five seconds for discovery replies to arrive.

The file holding UiThread also defines the App static class and the "App" collection. Those pull in Dralelin.Core, DataLayer, ViewModel, Notifier and Xunit, and the static constructor wires up ServiceLocator and the cached provider. Sharing UiThread should not drag that wiring into the discovery tests, so I am taking App out of that file and dropping the usings it needed. Anything that uses App, Notices or the collection definition probably has to find them in their new home, and that needs a look. After the change, the existing assertions that the list fills to at least three rows, in master-first order, should pass unchanged.